Tests that open real gateway sessions against a local peer misbehave. Receive threads that outlive a test keep writing logs into the current directory. After the test they may land in whatever directory was current before it, or in a workspace that is being deleted. Stray log output should stay in one known temporary place and not disturb cleanup.

Today the test Workspace creates a unique folder directly under the temp path, named "bems-" plus a GUID. It remembers the previous current directory and restores it in Dispose before trying to delete Dir, swallowing IOException. The new IcosComm and control tests open real sockets through Peer. The gateway's receive threads can still be running when a test ends, and they probably log relative to the current directory. So after Dispose, late log writes go into the directory that was current before the test, or they hold files open inside Dir while it is being deleted.

I'll put every workspace under a shared "bems-tests" parent folder in temp. Dispose will switch the current directory to that parent, not the old one, so late writes land somewhere harmless. Tracking each thread's shutdown would be heavier. The parent has to exist before Dispose changes into it. Probably creating Dir does that, but I should check. Tests should show that Dir is removed and that a late log does not break the next test.